When the fluid's data give no density or viscosity for a state, the solver ends up with not-a-number flows or pressures. These pass every tolerance test, so the run is reported as converged with meaningless results. A three-parameter state model whose density goes negative is one example. Such a run should be reported as not converged.

In the solve loop, each element's ElemMdot comes from ElementFlow using the node pressures in NodeP. After that, the code checks whether control, relief and check valves are in the state those pressures call for, and then runs the tolerance tests. A NaN fails every comparison, so a "difference greater than tolerance" test is never true, and a NaN flow or pressure looks converged. One way this happens: the three-parameter state model gives a negative Z at the inlet, so the density is negative and there is no flow to compute.

I'll test ElemMdot and NodeP for NaN right after the flows are computed and before the valve-state logic. If any value is NaN, I'll set SolverError to NOT_CONVERGED and exit. I check here, not inside each tolerance comparison, because one early test covers every later path, including the valve-state decisions, which would also be made on NaN pressures. Infinities are a separate question that this fix does not address. The test should build a gas whose three-parameter state gives a negative density at 30 psia and 100 deg. F, and assert that the run is not converged.